When monsters follow the player to another level and no spawn radius around the player has room for all of them, level setup crashes on a null cell set. Setup should instead finish without error, leaving the transferred monsters unplaced.

Right now, placing transferred monsters goes through MonsterTransfer.SpawnMonsters with the number 2, and then GetViableSpawnCellsForTransfer. That call returns null when no radius fits every monster. The comment already says the loop then calls GetRandomItem on that null set, so for a crowded arrival the loop over transferredMonsters fails. The same path runs for fresh and loaded levels, which means either one can hit this.

The smallest fix is to check the result for null and return early, before the loop. The monsters are then spawned but left unplaced. I'd rather do that than fill in an empty set, which would just push the failure down to GetRandomItem, or change the helper's contract, since other callers may depend on it and I'd have to check them. I'll update the comment to say what happens now. This method probably has nothing after the loop that matters. A test should force the null case, for example a player boxed in by walls, and check that setup completes without an exception.